When an offline centralized run ends on a collision while the script still has rounds left, the program does not finish properly. It should stop soon after the collision and report the collision at the end, and it should not print statistics as if the script had completed. Today a scripted run can hang instead.

The entry point loops while `!manager.simulationDone` and `framesAfterScript <= 2 * decisionInterval`. It counts frames after the script only when `trainer` is null or `trainer.Finished`. After a collision the trainer probably never reaches `Finished`, because rounds are left in the script. So `framesAfterScript` never grows, and unless `simulationDone` gets set, the loop keeps running. The simplest fix that fits this existing grace-period mechanism is to also count frames once `manager.collisions` is true. The run then gets the same short tail of frames to settle before it prints "at the end". I prefer that to breaking out right away, which could cut off output that is still being written.

The test writes a script of three rounds whose first move drives the robot into a collision. It captures console output into `Sim.Output` and invokes the assembly's entry point with "OfflineCentralized" on a background task. It then asserts three things: the task finishes within a timeout, the text after "at the end" contains "GUI: Collision!", and that text does not contain "statistics". It needs `System.IO` and the `Example` namespace for `WarehouseScene`.